When a boss fight ends, the code that handles the end of the boss reward runs right away, while the boss view is still playing its outro: the XP gain and the fortune wheel. The next stage should only begin once that outro has finished, so the player sees the reward play out and the XP display shows the updated total.

Right now, in the boss-reward branch of stage resolution, I add _bossRewardScore, bump the ReachScore achievement and increment currentStage. Then I invoke onBossRewardEnd at once, passing whether currentScore equals bestScore. Whatever listens to that event probably starts the next stage, so it cuts into SGBossView's outro while the XP and fortune wheel are still animating. The fix is to defer the callback. I'll start a coroutine on _process that waits one frame, so the view has a chance to begin closing. It then polls bossView.isClosing each frame and fires onBossRewardEnd with the same best-score check once the view has finished. An edge case needs checking: GetView<SGBossView> might return null if the view was never opened, so that needs a look.

The boss test should check that after the waits, the screen text contains "PlayerXp: " followed by xp + 20 and then "/100". It should also confirm the animator trigger history and that the boss view is gone. I'll seed Random in setup so the fortune wheel result is deterministic.